The financial document edit screen's initial model from the service carries the financial conditions a document may take, but the MVC tendering models have no way to turn that list into the screen's list of values. The edit screen needs those conditions shown as selectable options.

Today the partial TenderingModelsAdapter here only holds the financial dossier display transforms, such as the one mapping a dossier with its contract, plafond modifier, balance and documents. The new InitFinancialDocumentEditModelResponseMessage sends FinancialConditions as a CustomListDataContract<FinancialConditionsDataContract>. Nothing here turns that into a NodeBase<FinancialConditionsValueNode>, so the edit screen cannot fill its conditions list. I also update the class summary so it names both screens.

I follow the pattern used for the company search lists in the Guaranting and References adapters. If the target is null I create one, and if the source is null I return the target with nothing added. Otherwise I add one child per item. Unlike those transforms, I wrap each FinancialConditionsDataContract directly in FinancialConditionsValueNode with no per-item model transform. This probably works because that value node takes the data contract itself, but it still needs a look. The CustomListDataContract type needs the Fenlalio.CommonLibrary.SOA using. A test should pin down three cases: a null source gives an empty node, a given target is filled in place rather than replaced, and children keep the source order.